The correlation analysis portfolio manager still pulls in several control-library namespaces just to copy its portfolio lists. We want the module to stop depending on those libraries. Cloning Portfolios for the pre-monitor list and for the edit dialog, and cloning Monitors for callers, must keep producing independent copies. Editing or cancelling in the dialog must never change the panel's own portfolios.

The manager copies collections in three places. It builds tmpPre from Portfolios.Clone() cast to ObservableCollection<CorrelationPortfolio>. It hands the dialog view model this.Portfolios.Clone() with the same cast. Its own Clone method returns this.Monitors.Clone(). That Clone on a collection is probably an extension that comes in through SELLAFENControl, SELLAFENControl.TypeEditors or the Resources namespace, and that is why those usings are still here. The module already has CorrelationHelper.Clone<T>, which builds a new ObservableCollection<T> from each item and requires T : ICloneable. The panel already uses it for dialog.Portfolios and dialog.PreMonitors. So I will route all three call sites through the helper and drop the three usings, rather than keep the extension and its library around.

The helper currently returns object, so I will change its return type to ObservableCollection<T>. That removes the `as` casts here, which could quietly yield null. The existing callers that assign its result to typed properties then compile. The manager's Clone still seems to hand back an object, probably because it implements ICloneable, so the two panel assignments from dialog.Clone() will need explicit casts. CorrelationPortfolio must satisfy ICloneable, which the existing helper calls already imply. A test should check three things. The cloned lists contain distinct item instances. Mutating the dialog's copy leaves Portfolios unchanged. Clone() of the manager yields an ObservableCollection<CorrelationPortfolio> equal in content to Monitors.